Three bugs in the game controller. First, computer players can be given the same random name, and actions look up their player by name, so an action can end up with the wrong player. Second, the shooting angle can still be lowered while a shot is already in progress. Third, dismissing a notification marks the game as started even when the mission panel is still open or the game is over. Each of these should behave correctly.

In InitPlayers, each AI player draws a single random index into randomName and takes that name, so two computer players can draw the same name. The doc comment even says so. Since actions find their player by name, a repeated name probably sends an action to the wrong player. My fix is to redraw until GetPlayerByName finds no one holding that name, and to update the comment to match. This loop only ends if randomName has at least as many entries as there are AI players plus any humans sharing a name from that list. I should check that this holds for the largest lobby. A test should build several AI players and assert that all their connectionUserNames are distinct.

AngleDown returns early only when IsGameOver is set, so the angle can change mid-shot. I'll add an AlreadyShooting guard the same way. AngleUp probably needs a look for the same gap. DismissNotification sets IsGameStarted to true unconditionally. It should instead become true only if missionPanel is not active and the game is not over, so that a notification closed during the mission briefing or after the end no longer restarts play.